A favorite's shortcut name can hold only a single character today. That makes the field useless for real shortcut labels such as "Hemogram": a user cannot give a favorite a readable name. Shortcut names should accept ordinary, human-readable text of reasonable length. The favorites test should prove that a multi-character name survives an update and comes back unchanged when the favorites are read.

The favorite entity mapping sets ShortcutName, stored in the SHORTCUTNAME column, with HasMaxLength(1). So the model allows only one character. The CareTests favorite test only ever updated a favorite with shortcutName "E", which is why the limit never showed up. A real label like "Hemogram" can't fit. Depending on the provider, it would be truncated or rejected on save. The fix is to widen the mapped length to 100, which is plenty for a display label. I prefer this to dropping the limit altogether, because a bounded length keeps the column sized and predictable. The physical SHORTCUTNAME column probably needs a matching change too, through a migration or schema script, if the database enforces its own width. I still need to check how the schema is managed here.

For the test, I update the service favorite through PUT with shortcutName "Hemogram" in place of "E". Then I read the list back and assert the remaining favorite reports exactly "Hemogram". That pins down that a multi-character value is stored and returned intact, not cut to its first letter. The other assertions stay the same: duplicate conflict, zero refId bad request, ordering, type filtering, delete, and isolation from the demo user.